In the selection dialog that offers a list, such as meter models or locations, a user can type an entry that is not in the list. Pressing OK then crashes the dialog instead of accepting the entry, because nothing is selected. The typed text should be returned exactly as entered whenever it matches no listed item, and a chosen item should still be returned as it is now. This matters because new models or locations could otherwise never be entered. The dialogs also should not keep their resources alive after they close.

Both combo-box constructors of InputBox, the String[] one and the List<String> one, attach an OK handler that sets InputText from cbInput.SelectedItem.ToString(). When the typed text matches no item, SelectedItem is null, so that call throws a NullReferenceException before the trailing "?? string.Empty" is ever evaluated. That fallback can never help: the null check comes after the call that fails. The cause is simply that the handler assumes a selection always exists.

The fix I want is to use the selection when there is one and otherwise the combo box's Text, via a null-conditional on SelectedItem with cbInput.Text as the fallback. I keep reading at click time, as the existing comment says, rather than trusting the item preselected at construction. I do not want to reject unknown text or force a selection, because typing a new model or location is exactly the use case. Text that does match an item probably leaves that item selected, so the list's own string is returned as before. An empty combo box with nothing typed gives an empty string, just as a cancel does. The static Show wrappers still map every result other than OK to an empty string, and I am leaving that unchanged.

While I am here, the static Show overloads create a form, show it modally and drop it. A form shown with ShowDialog is not disposed on close, so each call leaks its handles until finalization. Declaring each instance with "using var" disposes it after the return expression has read InputText, so the returned value is unaffected. All five overloads get the same treatment.

A test should build the dialog with both the model list and the location list, clear SelectedIndex to -1, and set the Text to something not in either list. It should then trigger OK through the button's click and assert that InputText equals the typed text. The dialog should be disposed afterwards.